Several enums used by the player controller have opaque member and type names. The reaction state held in `bhz` has values called `den`, `dem` and `ve`, and the auto-position enum is called `eAutoPos`. Anyone reading the serve setup, the lateral limit logic, or the checks that decide whether a player's arms are updated has to guess what each state means. I want these renamed to descriptive names across the project. Gameplay must stay exactly the same, with identical numeric values and ordering, so this is purely a readability cleanup.

The controller branches on `bhz` in several places. The arm-update guard skips players whose state is `den` unless `state.cb` reaches `FixedConst.cyk(5)`. The depth and pose calculations pick `Behavior.dah` over `ftg` when the state is `dem`. The centering block near the end runs for `dem`, for a non-`None` `ftg`, or for computer-controlled cars. Elsewhere, serve setup assigns `den` to the server, a reset assigns `dem` to the first player, and a turn handler drops `dem` back to `ve`. Read together, `dem` looks like a locked reaction that follows the running behavior's pose, and `den` looks like an actively engaged one. The names say none of that.

I'll give the enum readable members, `None`, `Locked`, `Active`, plus `Braking` and `Planned`, and a comment tying it to `bhz`. I'll also rename `eAutoPos` to `AutoPositionKind`. Because the code compares `Car.AutoPos >= AutoPositionKind.dpe`, ordering matters as much as naming. I need to confirm that the new declaration keeps every value in its old position and that the old `ve` really was the zero value. If anything casts these states to int or persists them, a reordering would silently change behavior. That still needs a look. I'll leave `dpe` itself alone for now, because I'm not yet sure what it means.

Every use site has to change together: this controller file, its other partial files, the game/match class, and the camera code that checks `CarClass.Active`. The same pass renames `Facing` members (Forehand, Backhand, Smash, Service, VolleyFH, VolleyBH), `SoulKind.None` and `RallyPhase.Idle`. I should grep for any leftover `den`, `dem` or `ve` references, including in string-based lookups, since the compiler won't catch those.

No logic changes, so testing mostly means confirming the build and that nothing moves. A useful pin would assert the integer values of `CarClass` members and the relative order around `AutoPositionKind.dpe`. A replay or deterministic match run should produce identical frames before and after, especially for serve start and the doubles partner repositioning that depends on the locked state.